The management server's cluster-mode handling and certificate health reporting refer to cluster-mode and protocol values by names that no longer match the shared enums the rest of the server now uses (Boss and Standby for cluster roles, Websocket for the protocol). Until they match, this code probably does not build against the common library, and if it did it could disagree with the orchestration service about which mode a node is in. Boss/standby switching, reload and WebSocket certificate status updates should work on the same values as the rest of the cluster code, with unchanged behaviour.

Right now the mode-switch methods compare and assign `actualMode` using `ComponentClusterMode.active` and `ComponentClusterMode.standby`. The stop and reload switches branch on the same two members, and the certificate refresh path calls `UpdateCertificateStatusForMS` with `Protocol.WebSocket`. Elsewhere in the server the shared enums are being used as `ComponentClusterMode.Boss`, `ComponentClusterMode.Standby` and `Protocol.Websocket`. The orchestration service marks the leader `Boss` and demotes others to `Standby`, and the cluster controller registers new instances as `Boss`. The lowercase and camel-cased names here are probably no longer members at all, so this file is out of step.

I could add aliases to the enums so both spellings compile. That would leave two names for one role and invite exactly this drift again. So I am simply pointing every reference at the canonical members. The logic of each method stays as it is. `BossModeActivatedAsync` still warns and returns early when already in boss mode, and otherwise sets the mode, stops services and starts the web app. `BossModeDeactivatedAsync` still logs an error if the mode is not boss. `StandbyModeActivatedAsync` still returns early when already standby and otherwise starts the failover services.

One edge case: the stop and reload switches have only the two cases and no default. Any other mode value, for example before a mode has ever been set, falls through and does nothing. That behaviour is unchanged, but it is worth keeping in mind. The certificate update still passes the root and WS certificate thumbprints and expiry times as before. Only the protocol tag changes, and it needs to match what the health comparison elsewhere filters on (`Protocol.Websocket` with a server certificate type). Other files touching these enums are being aligned in the same effort. Any remaining references to the old names, such as in tests, still need a look.

Tests should pin a few things down. Activating boss twice leaves the mode as `Boss` and does not restart the web app. Deactivating when not boss only logs. Activating standby sets `Standby` and starts failover services. Reload picks the web app for `Boss` and failover services for `Standby`. The health-check update after a WS certificate refresh is recorded under `Protocol.Websocket`.